The parameter form and the code around it have collected warnings and noise. Strings get `.ToString()` called on them again, and the `00` literals for the relay hysteresis minimum are easy to misread. Password dialog objects are created and never used. A local is set to a value that is always overwritten. Compiler and analyser output is cluttered with these, which hides real problems and makes the code harder to read. I want these removed without any change to what the device receives, to the limits applied, or to when a password prompt appears.

Right now the parameter write path calls `ScalO.Text.ToString()` and `ScalU.Text.ToString()` before passing them to `Port.Parameter.SetValue`. `Text` is already a string, so that call returns the same value. The same pattern shows up in the text-box leave handlers and in the `PtrToStringAnsi` result. Dropping it changes nothing. In the min/max setup for DMB, `HRelai1` and `HRelai2` get a lower bound written as `00`. It means zero, but it reads like an octal or a typo, so writing `0` makes the bound obvious and leaves it the same.

The handler that sets `OVP` and `Code` to non-sync, plus `bLRcl_Click` and `bLClr_Click`, each contain `PW_Form pw = new PW_Form(this)`, and the local is never read afterwards. The password check goes through `pw_ok` and the version branches, not this object. Before I remove these, I still need to look at the `PW_Form` constructor. If it subscribes to events, touches `this`, or allocates something that needs disposing, deleting the construction could change behaviour. If the constructor only sets up the form, removing it just stops three undisposed forms from being created on every click.

In the method that checks `Load_Akt`, `UnitDTemp` starts as `unitD.Pa`, and that value is then replaced. I am dropping the initializer and letting C#'s definite-assignment rules enforce that every path assigns it before use. If the compiler objects, that is a real branch I must handle explicitly, not one to cover with a placeholder unit. In the same pass I am fixing these related cleanups. `char c = new char()` becomes a plain declaration. The `ScaleUnits[1]` index becomes `(int)scaleType.D`, so it is named by meaning. The no-op `answer.Trim()`, whose result was discarded, goes away. `com` becomes `decimalSeparator`. The `"IP"` placeholder in the write routine becomes an empty default; I need to confirm nothing relied on that literal when the parameter index is out of range.

Testing should show that behaviour is unchanged. Writing ScalO and ScalU should send the same strings and mark the boxes red under the same errors. The HRelai bounds should still be 0 to 1.2·DMB. Recall and clear should prompt for a password under the same `P2xVersion` conditions. The unit combo should still select the saved pressure unit.